When I quick-create an opportunity from the opportunities list page, it is saved, but the grid on the page does not show it until I reload the page or browse away and back. The list should refresh right away after a quick create, as users expect the new entry to appear there.

The page's InitializeComponent wires _dgOpportunities events (PreRender, Delete, Export) and the page Load handler. Nothing connects the quickOpportunity control to the grid. After the QuickCreate control saves a record, the grid keeps the data it already bound, so the new opportunity stays missing until the next full load. The QuickCreate user control already raises a ReloadList event of type ReloadListHandler. The grid has a Rebind method with a matching signature, so I can subscribe Rebind to that event directly. That is simpler than adding a page-level handler that just forwards the call, and simpler than forcing a redirect after save.

The products page has the same gap with quickProduct and _dgProducts, so I fix it in the same way. Tests for both pages should pin down the same thing: after a quick create, the response for that same postback already lists the new name in the grid. Both should run behind the licence check.